The TYFY monster skill never reports damage when its effect plays normally. Only a failed effect load produces a hit. The skill should report its hit during normal playback so that damage totals and hit feedback line up with the animation.

Right now AP_Monster_TYFYSkill.Play loads effect 11595. If the load fails, it reports a hit and ends. On success it only wires eff.OnEnd to the part's OnEnd, so nothing ever reaches this.OnHurt. That is half the cause. The other half is that Eff_11595 itself has no attack handler. It plays "anim_1" and destroys itself without raising OnHurt. The effect has to raise a hit on the spine attack event, which should probably be a single OnHurt(1, 1). Then the skill has to pass eff.OnHurt's (cur, count) through to its own OnHurt unchanged.

I'm keeping the hit tied to the attack event instead of firing OnHurt in the part right before OnEnd, so the damage timing follows the animation. The load-failure path stays as it is. A test should check that one successful play produces exactly one hit with (1, 1) before the part ends. It should also check that the failure path still reports one full hit.